A stage left through the stop menu's exit gets saved, and the lobby offers it back. Continuing it from the lobby does not bring back a working stage. The event manager and the play UI stay off after the load, and the pauses held when the stage was saved come back with it. The resumed stage should wait in its stop menu. Its continue should run the stage and its stop should pause it again, the same as on a fresh start.

While the load runs, the play scene keeps the event manager and the play UI pooled and switched off. It probably does the same for the climb-top manager and the artifacts, depending on stage type. The load path restores PlayManager's fields, loads the quests and calls UpdateMonCount, and nothing turns those objects on afterwards, so a resumed stage has no UI to continue from. I'll call PlayManager.Instance.PopPlayObjects after UpdateMonCount, using the ingame stage type that GameManager.GetIngameStageType gives for the loaded stageId. A new start goes through that same route, which is better than re-enabling each object by hand in the load code. Since it sits inside the try, a failure there still sets isLoadFailed.

The second cause is the pause bookkeeping. timeCount, timeAmount and PausedTimeVal are saved with PlayManager's other fields. Saving happens from the stop menu, where a pause is held, so a restored count would stack with the pause that Start takes and leave the game stuck paused. ScreenStateFields already drops camera, touch, drag and click state, so I'll add these three names to it and update its summary. I match timecount and timeamount by exact name, because a substring match could catch unrelated fields; PausedTimeVal is matched as a substring, since it may carry a prefix. The test set-up has to push EventManager and UICam into the ObjectPoolManager. The new test should go lobby, stop-menu exit, relaunch, lobby continue, then check the resumed stage's wave and units and that its continue and stop set timeScale to 1 and 0.